In the .NET OPL wrapper, a C# subclass of OplRunseedProgressI cannot receive the run progress notification. The native engine calls its own implementation of run and never reaches a C# override. The same holds for the other model listeners and the tuning callback. Users need to subclass these listeners in C# and have the engine call their code.

Right now OplRunseedProgressI.run is a plain non-virtual method that only forwards to the native OplRunseedProgressI_run. The class has no public constructor that sets up a link back to the managed object. When the C++ side invokes run, nothing routes the call into .NET, so a derived C# class has nothing to override. I want the native object to hold a handle to its managed wrapper and call a registered static callback that dispatches to the C# instance. That makes run virtual. It also means a public constructor that creates the native object, allocates a GCHandle for this, and passes the handle as an Int64 through OplRunseedProgressI_setDotnetObjectPtr. Before that, touching opl_lang_wrap.initDirector_OplListeners.ToString() forces the static delegate registration. A free() method releases the handle. The handle keeps the managed object alive, so callers have to free it; a finalizer can't do it because the handle stops collection.

The same pattern has to go into OplDisposeListenerI, OplPostProcessListenerI and OplProgressListenerI, which share one InitDirector, and into OplTuningCallbackWrapper, which gets its own. The opl_lang_wrap delegates, the PINVOKE register/set entries and the native director code change with it. A test should subclass OplRunseedProgressI, override run, attach it to a model that runs seeds, and check that the override gets the run number.